When a clip is opened, its first position row has a start but no end yet. If that open last row is selected and played, or the list is saved, it should count as ending at the movie's length, the same way File > Save already ends it. Today it isn't treated as ended.

Opening a clip leaves an open last row in lvPositions, one that has no end sub-item yet. The play-selected routine builds mPlaySegments from the selected rows, and its comment says each of those rows must already have an end. An open row breaks that assumption. The routine that builds the Segment array for saving probably has the same gap. FinishTheList already closes the last row at the movie's length for File > Save, so I will call it at the top of both routines. For the segment builder, the call goes after the empty-list check. For play, it goes after the early exit and before the selection is read. Calling FinishTheList is better than special-casing a missing end inside each loop, because the list itself then shows the end the user will get.

The one catch is that playing now changes the list as a side effect. I think that is acceptable, since it matches what Save does. The player test should open a 4-second clip, select row 0, and click cPlaySelected. It should then check that the row reads "0-" plus statDur.Text and that playState is wmppsPlaying. A save-and-reopen test should check that the saved row reads "00:00.000-" plus statDur.Text.